Right now only the landing site is built when Application.LoadLevel names a chapter. Loading any other chapter the menu offers (russianTown, wasteland, nightfall, deadForest, cliffs, crater, greenland) builds no player, camera rig or triggers, and none of that chapter's own objects. This means the chapter-select and resume paths can't be exercised for most of the game. Every chapter scene should come up with the shared objects plus what it needs itself: its start script and spawn points, a camera waypoint, its suns, and its transition and effect triggers. That way each chapter's start-up and triggers can be tested the same way as the landing site.

Today `Build` has a hard-coded check: only `level == "landingSite"` leads to `BuildCommon`, and there is a separate branch for "startOver". `BuildCommon` makes /Player, /Aelita, /MasterCameraRig and the /triggers with checkpoint1, a later checkpoint and an environment trigger. The other seven chapter names the main menu can load fall through and get an empty scene. So whatever start script the menu's new-chapter or resume path expects finds nothing to work on, and tests can't reach those chapters.

The fix has two parts. The check needs to cover every chapter, and each chapter needs the objects its own scripts refer to. For the first, I'll keep one array of the eight chapter names, in the order mainMenu.sceneNames uses, and test membership with `Array.IndexOf`. A chain of string comparisons would grow with every chapter. The "startOver" branch stays as it is.

For the second, I'll add one chapter builder that `Build` calls right after `BuildCommon`, and the order matters. Triggers are parented to /triggers, and the camera effects go on the MC.Camera under the rig. Both of those only exist once the common objects are built. I thought about one builder function per chapter, but most of the work is shared. Every chapter gets DepthOfField34 and Vignetting on the camera, an inactive HeatHaze child, cameraWaypoint0, a primary and secondary day sun, and a `<level>Start` object with an AudioSource. Only the start script and its wiring, plus the chapter's own triggers and objects, differ. So one function with a small per-level block each reads best.

Three small helpers keep those blocks short. One makes a positioned root point, used for spawn points and waypoints. One makes a directional light with a given intensity. One makes a trigger under /triggers with a trigger BoxCollider, positioned, carrying the behaviour plus any extra components such as an AudioSource.

Some edge cases come from what the scripts probably do on start and on trigger enter, and each needs a check against the script. enterUnderground and exitUnderground swap skyboxes and suns, so they need named materials and both suns. The dust particle emitters must start with emit off so the triggers can be seen switching them on. The wastelandEnd trigger needs the dust devil, built with its death collider, roots and three particle systems, because dustDevilActions likely reaches all of them. The crater start script takes separate dusk suns, so that chapter gets two extra lights. The cliffs earthquake wants a rockSlideDust child, and russianTown needs a cameraShake object. greenland's start script appears to need no references, so it only gets added. Spawn points sit at distinct positions, so a test can tell which one a script chose.

Tests should drive each chapter through the real menu. They open the opening scene, give the player a log for the chapter, click newGame and then the chapter's button, and check the camera move and the handover. The handover check is that the rig sits on the player, MasterCamera and MCScroll are enabled, the controller is enabled and not walk-only, DepthOfField34 is off, and the PDA is usable. They should also cover resume: reach checkpoint1, restart without wiping saves, click resumeGame, and confirm the player is at the checkpoint and Aelita keeps her position. For each transition trigger, a test should send OnTriggerEnter with the player's collider and check the sky, suns, waypoint move, emitters, heat haze or shake it is meant to change.